Setting an FK bone through the Studio bone tool currently changes the stored fields and reports success, but the pose does not reliably stay on the character. FK edits made this way should take effect visibly and persist. Otherwise the bone tools are useless for posing characters.

Right now the bone setter writes the requested fields, returns early if nothing changed, and otherwise calls amt.OnChange() and reports the updated fields. For IK targets that is probably enough. For FK bones it probably is not: the FK value is held in the change info, but the character's animation likely overwrites the transform every frame unless something reapplies it afterwards. So the tool says the bone moved while the pose on screen doesn't hold.

I'll handle the "fk" kind only. After OnChange I'll look up a KKMCP.Components.FKApplyComponent on ociChar.charInfo.gameObject. If there isn't one, I'll add it and set its ociChar. Then I'll Register the target bone with it, so it keeps reapplying that bone. Putting the component on the character object means it is removed along with the character and is never added twice. The component itself still has to be written. Tests should set an FK bone, let a frame pass, and check that studio_list_bones reports the new value.